The measurement tests, which drive the simulated 5 m cable through the view models, are unreliable and too loose. One test disconnects every device, which disturbs the instrument state that the other suites now share. Sweeps right after a change of measurement type can measure with the old setup. The DTF test depends on whatever range it inherits. The marker test compares against points that are off screen. The return-loss and cable-loss bounds are too wide to catch a wrong result. The tests should pass consistently alongside the other suites and check the simulator's values more tightly.

Today each test finds the device "SM0000000001" in the Devices view model, connects it, and sets its port to "Port 1". It then adds a mode from the AddMode page, and Dispose disconnects everything afterwards. The instrument tests are moving to one shared start (TestHost), so this suite no longer owns the instruments. `Mode_CannotStart_WithoutItsDevice` calls `DeviceManager.DisconnectAll()` in the middle of a test, and that pulls the instrument away from anything else relying on it. I can show the same condition without touching the connection. I keep the connected `DeviceViewModel` as a field, move it to "Port 2", and assert that `mode.CanStart` goes false and the trigger command can't execute. That tests the mode rule more directly than disconnecting does, and the constructor can use the serial inline because the constant is no longer needed elsewhere.

The second problem is timing. Setting `Trace.Type` makes the mode rebuild its sources in the background (ModeModel.OnUpdateSources). `Sweep` sets the trigger and starts right away, so a DTF or cable-loss sweep can run on the old sources. Waiting on a condition would be better, but I don't see a property that says the rebuild is done, so I'll add a short fixed pause in `Sweep` only when a type is passed. This is a compromise. If a completion signal turns up later, it should replace the pause. The limits test also switches type and then sweeps, so it should go through `Sweep(MeasurementType.ReturnLoss)` to get the same pause.

The DTF test currently takes whatever `DTFRange` the trace has. If that range is short, a fault at 5 m can fall outside the data. I'll set the type and a 10 m range, converted to the user's distance unit, before sweeping. Then the peak past 1 m should land between 4.7 and 5.3 m no matter what state earlier tests left.

The marker test compares Max/Min markers against all of `Trace.Points`. The marker probably searches only the visible part of the x axis, so points outside the axis's actual minimum and maximum make that comparison wrong. I'll compare against only the points strictly inside the rendered axis. I'll also assert that more than 100 are shown, so the check can't pass on an almost empty window.

The bounds can be tighter. The simulator's cable gives roughly 15.2 dB of return loss plus sweeper noise. Checking only min and max against -17..-13 says little about the level and can fail on a single noisy point. I'll check the average within -15.8..-14.6 and every point within -18..-12. The continuous-sweep test gets the same average window per sweep, and I'll drop its redundant length check. The cable-loss to return-loss ratio tightens to 0.45..0.55, which is about half as expected. The limits test currently checks at the end, after the limit is applied and selected, that a return-loss limit is not offered to DTF traces. I'll check that before selecting anything, then switch back to return loss.

The rest is tidying. I'll import `System.Collections.Generic` and the notifications namespace instead of writing full names. I'll replace the private `Tolerance` comparer, with its constant hash code, with a plain 1e-6 delegate for `Assert.Equal`. The file tests will use `Popupper.ChooseFileAnswer` directly. The sibling suites also change: the calibration test clears its calibration afterwards, and the device tests accept an instrument that is no longer connected. Those changes help these sweeps see an uncalibrated, predictable instrument.